When a user pinches on the Android label editor and then lifts the fingers one at a time, the final lift is treated as a tap on the editor. That stray tap can select or act on whatever is under the remaining finger, right after a zoom. The end of a pinch should never count as a tap, and ordinary single-finger taps must keep working.

When a pinch is in progress and one finger lifts, the touch handler already sends a Completed `Pinched` event and clears `IsPinching` (probably in the pointer-up case). When the last finger then lifts, the `Up` case checks for a finished pan and then for a finished pinch. `IsPinching` is already false, so it falls through to the final `else` and calls `_editorControl.Touched` with a single-touch argument. So every pinch that ends finger by finger also reports a tap. I can't just leave `IsPinching` set until `Up`, because then `Up` would send a second Completed pinch event.

I'll add a `SuppressTap` flag. It is set where the pointer-up path completes the pinch, cleared in the `Down` case so each new gesture starts clean, and checked in `Up` as `else if (!SuppressTap)`. The other Android handler for the label has the same fall-through, so it gets the same flag. A test should run a two-finger pinch, lift one finger, then lift the other, and assert no `Touched` call. It should also check that a plain tap afterwards still reports `Touched`.